When the server fails to save a checklist item, the new-item and edit popups do not recover cleanly. The user should see "Kayıt işlemi yapılamadı", the popup should stay open with its "Kaydet" and "Vazgeç" buttons usable again, and nothing should be written to tCheckList. Saving again should then work, and cancelling should close the popup and return to the list. Today this failure path is not covered, so a popup could stay stuck, close as if the save had worked, or leave half-changed data, and no test would notice.

The checklist tests only cover the happy path. The `Duzenle` helper taps the item, chooses "Düzenle" from the action sheet, fills the answer editor and the result picker in `CheckList.PopupDuzenle`, taps "Kaydet" and expects to be back on `CheckList`. The new-item flow also taps "Kaydet" once and waits for the row to appear. Neither checks what happens when the server rejects the INSERT or UPDATE. The popups probably disable their buttons while a save is in flight. If the error path does not turn them back on, or closes the popup anyway, the user is stuck or misled. The same failure handling is being checked for the favourite vehicles, listing deletion and photo uploads, so the checklist popups should behave the same way.

I'll use `Uygulama.SunucuHatasi(table, operation)` as a disposable scope, as the other tests do. That way only one operation fails and the retry outside the scope runs against a normal server. For the edit popup I'll give `Duzenle` an optional `sunucuHatasi` flag rather than write a second helper. The navigation and form filling are the same in both cases. With the flag set, inside the scope it taps "Kaydet", expects the "Kayıt işlemi yapılamadı" alert, waits until "Vazgeç" is enabled again, and taps it. Either branch then ends with `Surucu.Gel<CheckList>()`. For the new item I'll put the failing save straight into the existing flow, before the real save. There I wait until both "Kaydet" and "Vazgeç" are enabled, then tap "Kaydet" again outside the scope to show that a retry works.

The important edge is the data. After the failed edit, the item must still read "Devam Ediyor" with an empty `Cevap`, even though the form held "Nie" and "Tamamlandı". I'll check this straight from the database before the existing edit that sets "İptal". That also shows the popup can be opened again after a cancelled failure. For the insert, the row may appear only after the second save. The existing check `Satir(is1) >= 0` covers that.

The waits on `IsEnabled` go through `Uygulama.Bekle`, because the buttons are probably turned back on asynchronously after the alert. The popups themselves may need changes in the app to show the alert, re-enable the buttons and stay open on failure. I still need to look at their save handlers to confirm what they do today.